Across the WebBrowser code there are casts that do nothing, for example wrapping values that are already strings in (string). There is also a stray double semicolon. This noise makes the code harder to read and hides the casts that really matter. Remove it without changing any behaviour.

In this file, the values for SiteID, SiteName, fromDirName and toDirName are read from FileData through its getters, and each result is wrapped in (string). The code assigns the result of Getextensions and the other array getters with no cast, so those getters are typed. The string ones probably return string too, which makes the casts redundant. I still need to confirm the return types before I drop the casts. If a getter returned object, removing the cast would break compilation. Because the change is purely syntactic, the cast removal leaves runtime behaviour untouched.

I will not touch the casts on LogTable_Time[SiteID] and LogTable_NG[SiteID]. Those read from untyped tables, so the cast is required there. Converting those tables to generic dictionaries would be a larger refactor and not a tidy-up. The same cleanup goes to the other files: the double semicolon after Trim, the (int) around IndexOf, and the (string) on elements of a string[]. No new test is needed beyond checking that the project still builds and the existing sync and log flows behave as before.